The Adventure and the 2-versus-2 fight scenes each build the same four result panels (win, lose, draw and the exit panel) and wire the exit button, using five copied lines apiece. If the panel names, the hidden start state or the exit button wiring change, both copies have to be edited the same way, and they can drift apart. The panel setup should live in one place and be shared by both scenes, with no change to what either scene ends up with.

Right now Adventure fills ResulImpos, and the fight scene fills ResultMenuFight, in an identical way. Each one creates Ui("win"), Ui("lose"), Ui("draw") and Ui("thoat") with active: false, then calls Button(exit, "Thoat", thoat) so the exit panel carries the button. The only differences between the two are the target script type and its name. A small static helper that takes the thoatTroLai exit from Arena() and returns the four GameObjects as a tuple lets each scene assign r.win, r.lose, r.draw and r.thoat in one tuple deconstruction. I chose a tuple over taking the result script as a parameter because ResulImpos and ResultMenuFight are different types. I don't know that they share a base type with those fields, so returning the objects keeps the helper independent of either script.

Order matters and has to stay exactly the same. Creating the panels by mapping over the names "win", "lose", "draw", "thoat" and then calling ToArray evaluates them in that fixed sequence, so the creation order is unchanged. The button is still attached to the fourth panel, after all four panels exist, which is also the current order. A check should confirm that in both scenes the four fields point to inactive objects with those names, and that the exit panel contains the "Thoat" button wired to the arena's exit.